In the VIP payment view model, the property and field holding the monthly goods for a subscription order are named "ScribeGoods", a clipped and confusing spelling of "subscribe". The retain view model uses the same misspelling. Both should use the full word "subscribe" so the intent is clear and the naming is consistent. Behaviour must not change.

When the selected goods' Tag reports IsSubscribe as true, LoadQrcodeAsync sets ScribeGoods to the first item in GoodsCollection whose VipType is Month. It does this before CreateQrcodeOrderAsync is called. The property is backed by _scribeGoods and raises a change notification through OnPropertyChanged() with no argument, so it probably relies on the caller member name. Renaming the property and field to the full "subscribe" spelling is enough, and the notification name follows the new property name by itself. RetainViewModel has the same pair. There I'll rename it the same way and update its nameof argument. That class's yearly lookup stays the same.

The risk is string-based references that the compiler won't catch. Any XAML bindings or triggers that use ScribeGoods still need a look, because a stale binding fails silently. Tests should check that the change notification carries the new property name. They should also check that a subscribe-tagged selection still fills the property with the Month goods before the order is created.